Two coordinate-formatting methods in the mapping code each wrap their final string concatenation in extra parentheses and then call ToString() on a value that is already a string. This redundant call adds noise and will probably be flagged by analyzers. Please tidy both return statements so they produce exactly the same text as today, with no change in output or culture handling.

Both methods build a compact coordinate label from pieces. It is an "N" or "S" prefix chosen by whether LatitudeInDegrees is greater than zero, then the degrees padded with "00" and the decimal digits. After a space comes "E" or "W" from LongitudeInDegrees, then the degrees padded with "000". The second method also adds arc minutes padded with "00" for each axis. Every piece is already a string, formatted with cultureInfo where it matters, so the concatenation yields a string. The outer parentheses plus ToString() only return the same instance. I am removing the redundant outer grouping and the ToString() call. I keep the parentheses around each ternary, because without them the + would bind differently and change the result.

Behaviour is unchanged, including the existing edge cases. A latitude or longitude of exactly zero still gets "S" or "W" because the comparison is strictly greater than zero. I am leaving that as it is here. No other code is affected by this, since the return type and value stay the same. A test should pin the exact output of both methods for a few sample coordinates under a fixed culture. That confirms the sign letters, the zero-padding and the spacing are the same as before.